The Google feed tag search has two problems. Sorting by the tag type ID column never works: the sort field falls through unmapped. And when a filter is applied, the total-items count reports the whole table instead of the number of matching tags. Fix both so sorting and paging behave correctly.

The sort-field mapping lowercases its input and switches on it. The type ID case label is spelled "googlefeedtagtypid", which is missing an "e". A lowered "GoogleFeedTagTypeID" can never match it, so it falls to the default and returns the raw field name instead of the qualified "GoogleFeedTag.GoogleFeedTagTypeID". I'll correct the spelling and keep the label all lower case, as its comment requires.

In the search method, howManyItems is set from GetGoogleFeedTagCount(), which counts every tag with no filter. A filtered search therefore overstates the total. I'll set howManyItems from table.Rows.Count, which counts what the filtered query actually returned. That count only equals the full match count if this query isn't itself paged; I still need to look at the SQL to confirm. GetGoogleFeedTagCount may now have no callers, so I'll check for other users before deciding whether to keep it. I'll also update its summary and the inline comment to match the new meaning.

Tests should cover two things. First, sorting by the type ID resolves to the qualified column. Second, a filtered search reports the filtered count, including zero when nothing matches.